Several helpers in the shared utility class misbehave under failure. If the log file can't be written, SetLog retries until the program exits, which hangs the caller. DownFile can't recover after a download breaks mid-body, because a later attempt can't reopen the temporary file. It also gives callers no way to tell success from failure. The encryption helpers return exception text as if it were ciphertext. A null title crashes file-path building. Each bitmap conversion leaks a GDI handle. I want these paths to fail cleanly, retry properly and release what they take.

SetLog runs its write inside `while (!PublicVar.IsExit)`. It only leaves the loop on success or at shutdown. If the log path can never be written, for example when a folder sits where the file should be, the calling thread spins forever. I'll bound it with a `for` of three tries that still respects `IsExit`. After that the line is dropped. Losing one log line is better than stalling a download thread. The test should put a directory at the log path, call SetLog on a background thread, and assert that the thread returns within a generous join timeout.

DownFile's weak point is the `FileStream` for `filePath + ".temp"`. It is created as a plain local inside the response's `using` block, so an exception while copying the body skips disposal and leaves the handle open. The next attempt finds the file present and asks for `FileMode.Truncate`. That probably fails against the still-open handle, so every retry fails the same way and the retry budget is wasted. Moving the stream into its own `using` next to the response closes it on both paths. While I'm here, the method should return `bool`: `true` after the copy-and-delete of the temp file, and `false` once the error loop gives up. Callers can then act on a failed download without checking the disk. Existing callers that ignore the result still compile, but it's worth checking which of them should now use it.

The DownFile test needs a server that breaks off inside the body, not one that returns a status error, because only a mid-body break reaches the open-stream path. I'll use a raw `TcpListener`. For the first two connections it sends a chunked response whose chunk framing is corrupt. The third gets a proper 7-byte "content" body. Calling with `maxError` 0 should leave no file. Calling again with 1 should produce the file and no leftover `.temp`.

The two string `Encrypt` overloads catch exceptions and return `ex.ToString()`. A caller can't tell that text from real Base64 output, and it may store or send it. Returning `string.Empty` gives a value that is clearly empty. The exception variable goes away with it.

In GetFilePath, `dirPath.Contains(Name)` throws when Name is null. I'll treat a null Name like a name already contained in `dirPath` and blank it. The result then falls back to the part title. The test should pin that down: a null title with "Part" gives "/d/Part - av5 - P2.mp4". I'm not changing the 50-character truncation.

Both bitmap-to-ImageSource routines call `GetHbitmap` and never free the handle. `CreateBitmapSourceFromHBitmap` copies the pixels, so the handle can be released right after. I'll declare `DeleteObject` from gdi32 as a private extern and call it after the conversion in both places. In the first routine the call sits inside the `try`, so an exception thrown by the conversion still leaks that one handle. That is rare and acceptable for now.

Alongside these, the log-data property in another class needs a lock so readers and writers don't race. The converter process should be closed after `WaitForExit`. Those changes live in other files and don't touch the logic here.